The TimeStamp on this U2H message's XML is written and read back using the current machine's culture settings. A message serialized on one machine can fail to parse, or parse to the wrong date, on a machine with different regional settings. The timestamp should round-trip exactly, whatever the locale, and messages already stored in the old format should still load.

Right now WriteXml emits TimeStamp with a bare DateTime.ToString() and ReadXml reads it back with DateTime.Parse. Both follow the current culture, and the existing comment admits this. If two machines disagree on day/month order or separators, parsing either throws or silently swaps day and month. The default format also loses sub-second precision and the DateTimeKind. Other attributes such as Longitude and Speed use culture-dependent ToString too, but I'm keeping this change to the timestamp. The fix is to write the round-trip "o" format under CultureInfo.InvariantCulture. That format is unambiguous and keeps ticks and kind.

I don't want to switch reading to a strict ParseExact, because data already written in the old culture-specific format would break. So I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first. If that fails I fall back to the old DateTime.Parse, which keeps legacy values readable on machines with the same culture they were written under, just as before. The fallback can still misread old data written under a different culture, but that limit already exists today. I'll rewrite the comment to describe the new behaviour.

Tests should check four things. Writing and reading a value with non-zero milliseconds and each DateTimeKind gives back an equal value and kind. The written text doesn't depend on the current culture. A current-culture string in the old format still parses. A value written under one culture reads back correctly under another.